In the category filter code, the lambdas that walk the category list still name each element `platform`, and some bool checks are written as `== true`. This is misleading to anyone reading the category handlers. The code should read naturally for categories, with behaviour left exactly as it is today.

Right now the click handler does two things, both with lambdas whose element is called `platform` even though the list is `List<CategoryItem>`. First it checks `FindAll(...).Count == 0` to decide whether to dispatch `UtilityClear`. Then it deselects every item other than `target`. The subscription's clear path loops over `Categories.ItemsSource` the same way. The name was probably copied from the platform filter, and it makes these blocks look as if they act on platforms. The `IsSelected == true` comparisons are also noise if `IsSelected` is a plain bool, which the sibling category filters treat it as, so I'll check that before dropping the `== true`. I'm renaming the lambda parameter to `category` in both places and simplifying the checks, matching the sibling category files.

I'll keep the existing structure: the nested ifs and the order of the count check before clearing. That way the dispatch timing and each setter call, which likely dispatches its own event, stay unchanged. Nothing else needs to change. A test could confirm that `UtilityClear` fires only when nothing was selected on entry, and that only non-target selected items get cleared.